Some enum values that arrive in BiPRO Datentypen data have no matching member today. These include an undefined state in the enum that ends with Organzusage, and "ID_0_Selbstgenutzt" in the building-usage enum that ends with Zweckfreies_Objekt. Deserializing such data fails or loses the value. Both values need to be accepted and round-trip correctly.

In this file, two enums only know their current members. One ends at Organzusage. The other is a usage enum for buildings that ends at Zweckfreies_Objekt. Because they are serialized through EnumMember names, any incoming string that no member declares probably throws during data-contract deserialization. The same gap is being closed across several other enums in the Analyse, Zendelio and Datentypen models. So I add "Undefiniert" and "ID_0_Selbstgenutzt" here in the same EnumMember form. I append them at the end instead of inserting them earlier, so the implicit numeric values of the existing members stay the same. That matters if anything persists or compares these enums as integers.

Switches over these enums probably need a look, because default branches may now see values they did not expect. A test should deserialize each new string into its member and serialize it back unchanged. It should also confirm that existing members keep their numeric values.